The user editor still declares its own enumeration of TypeA plug-ins (none, A to D), separate from the shared card-kind list. This gives two parallel ways to name the same card kinds, which can drift apart. The editor should have a single source for card kinds, with no leftover numbering.

Today the editor class, in the Wizard.user.editor namespace, declares a nested TypeAPlugin enum. NONE is -1, so TypeAPluginA through TypeAPluginD count up from 0 to 3, and its comments tie each member to a usrEditorTypeA file variant: plain, MIFARE Classic, Felica and MIFARE Ultralight C. It sits in its own "Declare Element" region, next to the digit-status field and the shared constructor that builds the lookup tables. As card kinds are now meant to be named once in the admin settings, this private numbering is probably redundant. I would rather delete it than mark it obsolete or keep it in sync, since the -1 sentinel and the gap-free numbering are an easy place for a mismatch to creep in.

A nested enum in a class is reachable from outside, so before removing it I need to search the whole project for TypeAPlugin, not just this file. Any use has to move to the shared kind. I also need to check whether these integer values (-1 to 3) are persisted or compared as raw numbers anywhere, because a silent renumbering there would change behaviour. A test should show that the project builds and that the editor still picks the right variant for each TypeA card kind.